Animated sprites that are set to auto play never start playing. That happens both when the setting is loaded from XML and when it comes through a sprite type assignment. Auto play should start the animation on its own, and a sprite saved with ToXml should load back with the same auto play value.

Two separate problems stop auto play. The first is in FromXml. It reads an attribute named "AutoPlay", but ToXml writes that value as "PlayOnAwake". After a round trip through XML, _autoPlay therefore always falls back to -1. The fix is to make the reader use the name the writer uses. I keep the writer unchanged because data already saved with ToXml uses "PlayOnAwake", and changing the writer would break that data.

The second problem is that SetType leaves the component disabled. The engine calls Start only on an enabled component, so Start never runs and the auto play never fires. I'll re-enable the component at the end of the type-setting code whenever _autoPlay >= 0. When auto play is off, the component stays as it is.

Tests should check two things. First, a sprite whose XML carries PlayOnAwake reaches Start and advances frames under a fixed RTime.SmoothDelta. Second, the same sprite with no auto play stays disabled.